The chart class stores its per-series and per-gauge settings in mixed ways. Point size, point style and point colour per series sit in keyed dictionaries. The extra data-table row values sit in an old VB Collection. Gauge divider counts are Long, while the neighbouring gauge settings are plain arrays of ordinary types. This mix makes the settings awkward to fill, read and index consistently. I want all of these held as simple typed arrays indexed by series or gauge position, like the other settings.

Today m_SeriesPointSize, m_SeriesPointStyle and m_SeriesPointColor are Dictionary(Of Integer, …) keyed by series index. m_DataTableAdditionalRowValues is a Collection, and m_GaugesDividersCount is Long(). Next to them sit m_GaugesScaleMinimum, m_GaugesScaleMaximum, m_GaugesNumericFormat and m_GaugesMin/m_GaugesMax, which are plain arrays. The fix is to give the odd ones out the same shape: Integer() for point size, STYLEPOINT() for point style, Color() for point colour, Integer() for divider counts and String() for the extra row values. I'm keeping them as fields initialised to Nothing, as before.

The risky part is the semantics that change with the container. A dictionary can be sparse and answers "no entry" through ContainsKey, while an array needs a bounds check plus a length that covers every series. Any lookup that relied on a missing key meaning "use the default" has to become an index-range check. A VB Collection is 1-based and arrays are 0-based, so every loop and index over the extra row values probably needs shifting. Point size also changes from Single to Integer, so fractional sizes are lost. Callers passing Single values need a look at how they round.

The properties and drawing code that touch these fields all need updating. That includes wherever Long divider counts feed a loop or a division. A test should set sizes, styles and colours for only some series and confirm that the rest fall back to defaults without an index error. It should check that the first extra row value lands in the right cell, and that divider counts still draw the same ticks.